In the test client's order commands, the flag that picks between SubmitOrder and SubmitDurableOrder is called isDurable, but it is true when the plain, non-durable SubmitOrder runs. Anyone reading the code gets the meaning backwards. Rename it to match the behaviour, leaving the behaviour unchanged.

In both the submit command and the variant that gets its description back from the call, I store the result of tok.MoveNext() in a local called isDurable. When there is an extra token after the file name, that local is true and the code calls SubmitOrder. With no extra token it calls SubmitDurableOrder. So the name says the opposite of what happens. The comments above each block describe the real behaviour correctly, which makes the mismatch easier to spot and more confusing to a reader.

I am renaming the local to nonDurable in both places. That way the name agrees with the branch it guards. I could instead flip the condition and keep the old name, but that would mean reordering the branches for no gain, and a rename cannot change behaviour. The comments, the calls, the listeners and the argument handling all stay as they are. Because the local is scoped to each method, nothing outside needs to change. Existing tests should still show that an extra token leads to SubmitOrder and no extra token leads to SubmitDurableOrder.